In an online stage, a player who leaves during loading should be dropped from the stage when it starts. That works if they leave before reporting that their stage has loaded. If they leave after reporting it, the stage does not start cleanly with just the remaining player. The stage should still reach "GET READY!" with only the host and begin normally, whenever during loading the other player leaves.

The existing GamerWhoLeavesIsRemoved theory has two cases. In one, the second machine leaves while playing. In the other, it joins, readies, and waits until GameStage exists before disposing. Neither case covers the window where the guest's Online.StageState is Loading and it has already called SendStageLoaded. In that window the host has probably counted the guest as loaded. When the guest then disconnects, the host likely does not recompute readiness, or it keeps the departed player in the roster it passes to the stage. That probably happens in the multiplayer session logic, which still needs a look to find exactly where loaded status and departures meet.

I'll add a loadedFirst parameter to the theory, giving three cases: not playing and not loaded, not playing and loaded first, and playing. In the loadedFirst case the guest waits for the Loading state, sends the loaded message, and steps a couple of frames so the host receives it. Then it disposes. The test must check that "GET READY!" appears, that GameStage ends up with a single player, and that the stage is in StageState.Starting. That pins both things: the stage is not stuck waiting, and the ghost player does not remain.